The hourglass tests assume a reset finishes within a step or two: after the reset button, after the timer runs out, and after a stroke when the glass is knocked away. With the simulated host honouring real elapsed time, these tests should wait as long as a real player would before checking the reset state.

Today the tests call `h.c.BtnReset()` and then a single `Host.Step()`. They then expect `line` to be null, `h.draw.curves` to be empty and `percentLabel` to read "100%". The glass-displacement case uses two steps before expecting the glass back at (0, -1, 0). The timer case runs 2.5 seconds past the point where `timerUI` shows "2" and expects the reset state. Other suites are being tightened in the same direction: the Amaze test now takes a step before checking that the level clone is gone. So the reset here is probably delayed work, perhaps a timed wait, that only looked instant because the host let it finish early.

I would rather wait real time than change the game code to reset at once, because the tests should describe what a player sees. I plan `Host.Run(1.7f)` after the button and after the stroke, and 4.1 seconds in the timer case. That should cover the countdown plus the reset delay with some margin. The assertion that `isPour` is false straight after the button stays immediate. The tests must still pin down the cleared line, the empty curves, "100%", the hidden timer and the glass back at its start position.